The synchronisation screen labels each case pair with a status, and those labels are wrong for the desktop. A case owned by another user is shown as "Deleted" even though nothing was deleted; it simply cannot be touched. The older side of a modified pair is shown as "Outdated". The view model also pulls its status type from the service's synchronisation models and the synchronisation response namespace, not from the desktop's own status. Non-owned cases should appear as Disabled and the older side as Old, and the check-all behaviour should keep working against those states.

When the view model pairs local and remote cases, it copies `IsOwner` from the remote case onto the local one. If the remote case is not owned, it sets the local status to `Status.Deleted` and adds a row with a spacer. If the modified dates differ, it marks the newer side `Status.Recent` and the other `Status.Outdated`, and sorts the row by the newer date. Both check-all handlers then skip any case whose status is `Status.Deleted`, and the local one also skips spacers. The `Status` these lines use probably comes through the two imports from the service synchronisation models and the synchronisation response namespace. Those are the wrong home for a desktop display state, and "Deleted" misstates what is happening to a case the user simply does not own.

I'll drop both imports so `Status` resolves to the desktop's own type. Its members for these states are probably `Disabled` and `Old`; I still need to confirm that in the desktop's enum. I could keep the service enum and only change how it is displayed. But then the view model would still depend on a server-side type purely for labelling, and the meaning of "Deleted" would leak into the filters. Renaming at the source keeps the data state and the display state the same. I also need to confirm that nothing else in this file used those two namespaces; the compiler will tell me.

The filters matter most. The non-owned branch and the two check-all `Where` clauses must test the same value. If I rename the assignment but miss a filter, check-all would start ticking cases the user does not own. `IsOwner` being false keeps the sync methods away from them, but the checkbox state would still be wrong. So every `Status.Deleted` becomes `Status.Disabled`, and every `Status.Outdated` becomes `Status.Old`. The comments describing these states should use the new words too. The spacer exclusion on the local side stays as it is. Other views or converters that map these status values to text or styles probably also need a look.

A test should cover a remote case that is not owned. The local case should end up `Disabled` and stay unchanged when either check-all runs. Then two owned cases with different modified dates: the newer side should become `Recent`, the older side `Old`, and the row date should be the newer one, checked in both directions. Finally, on the local side, check-all should still leave spacers alone.